When a product code is entered in the sales detail grid and the search returns no matching article, the line is still filled and marked as found. Unknown codes should leave the row untouched. Separately, prices should include IVA whenever the product's tax rate is positive.

After a successful search response, the code deserializes the content into mod_fact_search_productstock and immediately writes description, price list and discount into grid_detalle, bumps last_lineaid and sets ret to true. The server apparently replies successfully even when no article matches, with an empty art_codigo, so an unknown code produces a blank row counted as valid. I'll wrap that whole population block in a check that info.art_codigo is not empty. ret then stays false for missing articles, which callers probably use to reject the entry, though that needs confirming.

In the price branch, when m_config_desglocevta is 0, IVA is added to precio only if the row's pagaiva cell equals 1. That flag may not be set or reliable at this point. The iva record is already loaded and supplies the rate being applied, so I'll condition on iva.iva_valor > 0 instead. A zero rate would leave the price unchanged anyway. Tests should cover an empty-code response leaving the row empty with ret false, and a positive rate adding IVA regardless of pagaiva.